Two small bugs in the message bar need fixing. When the player's league level is 5, the "next league" label takes its color from the current league's entry instead of the first/default league color. The text input notice popup also does not keep the title it was opened with.

In the branch where LeagueLv equals 5, NextIcon is switched to the sprite for League+1. NextLv.color is then looked up in LeagueLvColor using the current League value. That ties the label color to the player's league, which is not the intended look for the "next" label. I'll index LeagueLvColor with 0 so the color is a fixed one. This also keeps the lookup away from the League == 5 edge. There, NextLv is disabled anyway, but a League-based index could probably run past the end of the array, depending on its length, which still needs a look.

In the input notice setup, the method selects InputNotice and stores ReceiveEvent in MessageStringReturn. However, it never records Title into NoticeStr. Any later use of NoticeStr therefore probably sees a stale or empty value. Assigning NoticeStr = Title next to the callback assignment fixes that. Tests should check the NextLv color at league level 5 across different leagues, and check that NoticeStr matches the title after the input notice opens.